Two problems in the SpoutDX wrapper's vtable handling. First, disposing a wrapper around a native object it does not own still writes the saved native vtable pointer into that object's memory, even though the object may belong to, or already have been freed by, native code. Second, the one-time vtable setup is marked complete before it has finished, so another thread can see half-built tables. Both should be fixed.

Right now Dispose removes the entry from NativeToManagedMap and then always writes __VTables.Tables[0] back into the first pointer slot of __Instance. It only calls Marshal.FreeHGlobal when __ownsNativeInstance is true. So when the object was created natively and only wrapped, we write into memory whose lifetime native code controls, possibly memory that is already gone. Restoring the vtable only matters for memory we are about to free ourselves, so both the write and the free belong together inside the __ownsNativeInstance check. The order stays the same: the map entry is removed first, then the restore, then the free. The doc comment needs updating to say this.

The setup block sets initialized = true as its first step and only then fills Tables, ManagedVTables and the Delegate array for Methods[0]. A thread that checks the flag outside the lock probably sees true and uses tables that are not filled in yet. I'll set the flag last, after Methods[0] is allocated. A test should check that disposing a non-owning wrapper leaves the native object's first word unchanged, and that disposing an owning wrapper still frees its memory.